Typing "/warn" in the slash-command field with no code after it throws an index-out-of-range error. When that happens, the submitted text stays in the field. The bare command should do what DebugNotify does for a bad code, which is to report it as bad input. The field should also be cleared once a line is submitted, even if the command fails.

Right now the submit path trims the field's text, splits it into at most 20 pieces and dispatches it. Only after that does it set the 3 second _slashCommandChatLock and clear _commandTextField. So any command that throws skips the clear, and the user is left staring at the failed line. The "/warn" case reads inputCommands[1] without checking it, and the old comment says outright that cases indexing [1] or beyond throw IndexOutOfRangeException when the argument is missing.

I'll handle this in two places. First, I clear the field before the line is parsed and run, so a throw can no longer leave text behind. Second, "/warn" checks inputCommands.Length > 1 and passes string.Empty when no code is given, which lets DebugNotify report it as bad input. I could wrap the whole dispatch in a try/catch, but that would hide real errors from the other commands. Those other commands that index past [0] probably have the same weakness and still need a look. A test should type a bare "/warn" and check two things: no exception is thrown, and the field ends up empty.